Passing a standalone DataTable to an agent call, such as a condition, warehouse, shelf or goods table, silently attaches it to a new DataSet, and it stays there. After the call the caller's table has a non-null DataSet and can no longer be added to another set. Agent calls should leave caller tables untouched.

Right now, when a passed DataTable has no DataSet, the agent creates a new DataSet and adds the caller's own table to it. That is the only way Tables.Add accepts it, and the table then stays owned by that set. After the call, dtCondition.DataSet (or dtWarehouse, dtShelf, dtGoods) is no longer null. If the caller then tries to put the table into its own DataSet, it fails, and a later call just sends it in whatever wrapper is left over. The calls to WMS_ShelfDownFind and the warehouse/shelf/goods compress branches in this file follow that pattern, and the same pattern is repeated across many agent classes.

I will wrap dtX.Copy() in place of the original. Copy carries the schema and rows, so the payload sent to the service should be the same. A table that already has a DataSet is left as it is and still sends its whole set. Null inputs stay as they are. The comments that describe the table as owned or attached need rewording. Every agent that uses this wrap needs the same fix. A test should confirm that a loose table's DataSet is still null after the call and that it can be added to another set.